The transaction add view model base class keeps its loader accessor in a protected field with the cryptic name `dmr`, and the reason for that name is unclear. Readers of the save handlers and the reverse-transaction flow can't tell what the field holds without tracing it back to the constructor. Along with other naming cleanups nearby (the "Butch" and "Factory" typos in service method names), the field should get a self-describing name, and behavior should stay exactly the same.

In `TransactionAddViewModelBase`, the constructor takes `loaderAccessor` and stores it in a protected field called `dmr`. Every later use reads that field. Both save paths call `dmr.Loader.Show("")` before awaiting `SaveAsync()` and call `dmr.Loader.Hide()` in a `finally` block. The reverse-transaction flow passes `dmr` together with `_errorHandlerAccessor` into the call it builds. The name says nothing about the type or what it is for, while the neighbouring field `_errorHandlerAccessor` is named clearly. This is a readability problem, not a functional one.

I'll rename the field to `LoaderAccessor`, which matches the `ILoaderAccessor` type and the constructor parameter. A shorter option would be to store only the `ILoader`, the way the budgeting service keeps `_loader = loaderAccessor.Loader`. I'd rather keep the accessor, because the reverse-transaction call needs the accessor itself and not just the loader. The field is protected, so derived view models may reference `dmr`. I still need to search the subclasses and update every use, or the build will fail. The Show/Hide pairing in `try`/`finally` stays as it is.

The same cleanup covers the sibling typos. `CreateButchAsync` becomes `CreateBatchAsync` in the commitment service and in its caller in `AddSalesCommitmentsViewModel`. `UpdateBudgetFactoryAsync` becomes `UpdateBudgetFactorAsync` in `BudgetingService` and at both call sites in `UpdateBudgetFactorsViewModel`. No test is really needed, since a clean compile confirms the rename. If anything is pinned, it should be that the loader is still hidden when `SaveAsync` throws.